The Objective‑C to C# converter breaks on common coding styles. When the opening brace sits on the same line as `@interface` or a method signature, the class name comes out with stray braces and spaces. The base class is not run through the usual name replacements, and brace depth gets lost. A method named `getSpeed` can be confused with `getSpeeds`. `NSArray`/`NSDictionary` types are not recognised as list or dictionary. `retain`/`release` lines survive. Level‑manager sprite creation is not converted. All of these should produce clean, correct output.

The body parser runs each line through `doGlobalReplacements` into `input`, but the `@interface` branch still reads the raw `line`. So the base class never gets the replaced name. I expect `BaseObject2D` should come out as `MGBaseObject`, which is probably what the replacement table does. Whitespace around the colon also leaks into `className` and `baseClassName`. Tab level only goes up when `input` is exactly "{", so `@interface Monster : BaseObject2D {` leaves `_readingTabLevel` one short and the brace ends up in the base class name. I'll parse from `input`, strip "{", trim both halves, and also count an `@interface` line that ends in "{" as opening a level.

Method signature parsing has the same flaw. It only strips ";", so a trailing "{" or spaces can ride along into `methodName`. I'll strip the brace too and trim the name.

Type detection has its own gap. `stringStartsWith` checks for "List<DT_UNKNOWN> " and "Dictionary<string,DT_UNKNOWN> " with a trailing space. For something like `NSArray *` the converted type string probably ends right after the closing angle bracket, so neither check ever matches. Dropping the trailing space lets both match. The one check that follows is the pointer check via `inString.Contains("*")`, and it comes later, so these two still take precedence over it.

Matching body lines to stored methods uses `input.Contains(md.methodName)`, which is too loose. `getSpeed` matches the `getSpeeds` signature, and any body line that merely calls a method could be mistaken for its definition. The iteration order of the dictionaries decides which wins, so this is fragile. I'll use a regex anchored to a signature: a leading `-` or `+`, a parenthesised return type, optional whitespace, the escaped method name, then a word boundary. That rejects calls inside bodies and prefix collisions. Once a signature is found, the line is currently skipped outright with `continue`. A same‑line "{" then vanishes and the brace count breaks. Instead, I'll keep the line from the first "{" onward and only skip the line when nothing is left.

The memory‑management filters look for ".retain();" and ".release();". At that point the line is probably still raw Objective‑C, so these never fire on `[target release];`. I'll match " retain];" and " release];" instead. For object creation, the pattern with `[[GELevelManager instance]` never matches. The global replacements probably rename that class to `GE_SubSys_GameMap` before this code runs, so the pattern has to use the replaced name. I should confirm that in the replacement table.

The test should drop its `.Trim()` calls on `className` and `baseClassName`. It should assert `MGBaseObject` as the base, and use an indented `@interface` with the brace on the same line. Same‑line braces on `getSpeed` and a new `getSpeeds` cover the name collision. It should check that `NSArray *` returns `dt_list` and `NSMutableDictionary *` gives a `dt_dictionary` parameter. Adding `[target release];` to a body exercises the memory‑management filter. A `spawnRock` method with one level‑manager creation line and one self creation line should convert both to identical `bodyLines`. The existing `hitWithDamage`, `flashWithColor` and `Debug.Log` output assertions should keep passing.